The designer code for the amplitude and scale edit boxes still sets their unit type through the GTS2D_adp enum (EUnitType.euNone). Other forms now use gdbAdapter.D_UNITSYS._NONE for this. These forms should match, so they build against the same unit-system type and keep showing plain, unitless values.

In this form's InitializeComponent, edtAmpiltude and edtScale get UnitType = GTS2D_adp.EUnitType.euNone. The rest of the form is unit-free for these two boxes: TransValue is false, UnitValue is 1, and they hold doubles. Across the project, unit-typed controls set UnitType through many different GTS2D_adp enums: EUnitType, UnitType, UnitSystemCode, UNIT_TYPE, UnitCategory, and UnitText's and UnitLable's nested types. The controls are now being brought onto one enum, gdbAdapter.D_UNITSYS. The control's UnitType property probably takes that type, so the old values would no longer compile.

The fix is to set both boxes to D_UNITSYS._NONE, the same value used for the other forms. I keep this as a direct assignment in the designer code and don't add a helper or mapping layer, so the Windows Forms designer can still read and round-trip the file. "None" maps to _NONE here without any doubt. Some other forms used values like Unit_Type.UNIT and go to _NONE as well, and I should still check that this doesn't drop a conversion those fields relied on. A quick check is to open the form and confirm that both fields show "1" and that no unit conversion happens when the values are read back.